When an existing diary entry is edited and given a new date, the change does not reliably come back when the entry is reopened. On a device whose time zone is not UTC, the date or time shown can also be off from what was picked. The date a person picks, and the time already on the entry, should survive a save and show the same when the entry is opened again, whatever the device's time zone. Diary dates drive what people see of their own history, so a shifted or lost date is misleading.

The diary tests build their device through `Diary_Page`, which creates a `Device` with no time zone. The app therefore runs in whatever zone the test machine has. If that is UTC, any mix-up between stored UTC values and displayed local values stays invisible. The edit test changes triggers and checks the counts in `diary_stat_list`. It never touches the date field and never reopens the form to see what was kept, so a date edit that is dropped or shifted on save would pass unnoticed.

I will let `Diary_Page` take an optional time zone and pass it through to the `Device` constructor, which now sets TZ for the host process. The edit test will run as Asia/Tokyo. UTC+9 is a good choice because local and UTC dates differ for much of the day, so a conversion done twice, or skipped, moves the date. I considered fixing the machine's zone globally, but that would affect every other test. A per-device zone keeps the other tests as they are.

In the test, I open "Desire 3" and read the time the form shows from the "(time) HH:mm" line. I then pick 2025-06-01 on the "(date)" control, change the trigger and save. When the entry is reopened, the form must show "(date) 2025-06-01" and the same time as before. That pins both halves: the new date is stored, and the untouched time does not slide by nine hours. The save path in the diary edit code still needs a look, to see where the date is dropped or converted wrongly.